The helper that creates a named object inactive at a position, runs a setup callback and then activates it exists twice: once in the scene-building script and once in the shared test base class. The two copies can drift, and the scene script already misuses it. The precaution screen is meant to start hidden, but its deactivation runs inside the callback and is then undone by the final activation, so it starts visible. I want one shared helper that both the scene script and the tests call, and a precaution screen that really starts inactive.

Right now the scene script defines a local `Build(string, Vector3, Action<GameObject>)`. It creates a GameObject, deactivates it, sets its position, invokes the optional setup and then calls `SetActive(true)`. `GameTest` has a protected static copy with the same body. Because both bodies deactivate the object before running setup, components added in setup get their fields assigned before `Awake`/`OnEnable` run. That is the whole point of the helper, and both `BuildMainMenu`/`BuildLevel` and the `MenuTests`/`LevelTests` fixtures depend on it.

Having two copies is the need in itself, but the scene script also shows a real bug. "Precaution Screen" is built with `go => go.SetActive(false)` as its setup. Build then unconditionally reactivates the object, so the screen ends up active, which is the opposite of what was meant. The test fixture in `MenuTests.Menu()` already does it the right way: it builds the object and calls `precaution.SetActive(false)` afterwards. The scene script should do the same.

The code offers two obvious ways to remove the duplication. I could have the scene script reach into the test base class, or have the tests depend on the script. Neither fits: the script shouldn't depend on test infrastructure, and a protected member of an abstract test class isn't reachable from it anyway. Both already call `Engine.Set` and `Engine.Step`, so `Engine` is the shared surface they have in common. I'll put `Build` there as a public static with the same signature and the same sequence: create, deactivate, position, optional setup, activate. Then I'll delete both local copies. I'm deliberately not adding an "activate at the end?" flag to cover the precaution case. An explicit `SetActive(false)` after the call is clearer, and it matches what the tests already do.

A few edge cases need checking. Several setups call Build recursively. "Story Panel" and "Name Panel" are created inside the "Intro" setup, and the tests do the same for "Pause System", "Game Over" and others. Those are separate root objects, so each one activates on its own while its caller is still inactive, just as it does today. The "Player" setup reparents `cameraRoot` under the inactive player, so the camera root is inactive in the hierarchy until the player activates. The "Main Camera" setup parents itself under `cameraRoot`. None of that changes as long as the moved body stays identical. The `setup` parameter has to stay optional, because many calls like `Engine.Build("Pause Menu", Vector3.zero)` pass none.

Beyond this file, every `Build(` call in `MenuTests`, `LevelTests` and the `GameTest.Player` helper becomes `Engine.Build(`, and the `GameTest` copy goes away. `Add<T>` and `Box` stay in the base class since they are test-only. Any other test file that inherits `GameTest` and calls the bare `Build` will stop compiling, so I still need to search the rest of the project for those call sites. The `Action` import in the scene script may no longer be needed, which is probably worth a quick look.

A test should pin down the helper's contract directly. The returned object is active, has the given name and position, and components added in setup already have their fields set by the time their `Awake`/`OnEnable` run. A test should also cover the scene fix: after building the main menu, the precaution screen is inactive while the panel and continue button are active. The existing menu and level tests will serve as regression coverage for the move itself.